When users paste an SMS confirmation code that contains a separator, such as "12-34", phone confirmation should still succeed. Only the code's digits should be sent to the server. Today the phone-connection test types the plain code, so this way of entering it is never checked.

Right now the connections test reads the last SMS code for the mobile number from the store. It assigns that code unchanged to ConfirmPhoneViewModel.Code on the UI thread, waits for the confirmation popup, and checks that me.PhoneNumber matches. People often paste codes with a dash or a space, though, and the test never tries that. I want the test to enter the code as its first two characters, a dash, then the rest. The confirmation popup should still appear and the phone number should still update. Whether the view model already strips non-digits before sending is something I still need to look at. If it doesn't, that cleanup belongs in the view model, not in the test.

I fetch the code outside the Ui lambda so that slicing it is plain arithmetic, and I add a short comment saying what is being checked. Splitting at index 2 only works if the code has at least two characters. That seems likely for SMS codes, but I should confirm the length. The end assertions stay as they are: one popup, the phone number equal to mobile, and the back command.